Building an outgoing packet with no protocol body object and no raw body buffer throws a null-reference exception. A message with an empty body should instead go out as a header-only packet with a body size of 0. This matters for commands that carry no payload.

The packing code takes the body size from `p_protoBody.Size` when `ProtoBody` is set, and otherwise from `a_protoBodyBuff.Length`. If the caller passes neither, the fallback reads `Length` on a null buffer and throws before any header is written. The same assumption appears later in the copy step. When `ProtoBody` is null, the `else` branch runs `Array.Copy` from `a_protoBodyBuff` unconditionally. The code already has a meaning for an empty body. Its comment says a size of 0 writes no size bytes and leaves the top two bits 0. So a null buffer should simply mean a size of 0.

I'll treat a null buffer as length 0 in the size calculation. I'll also guard the raw copy so it only runs when the buffer is non-null. I considered requiring callers to pass an empty array instead, but accepting null where a body is optional is the less surprising behaviour. A test should pack with both body sources null and assert no exception, no size bytes, and a header-only buffer. A second test should confirm that an empty array gives the same bytes.